Challenge progression isn't saved or restored. Loading it from disk isn't implemented, so a player's locked, succeeded and expired challenges can't come back after a restart. Each challenge needs a one-line text form that can be written to the app's progression file and read back into a working challenge. That way progress survives between sessions.

Today LegacyChallenge can only be built from its type, a number of seasons and a team id. It computes EndingYear as the league's current year plus those seasons, sets EndDate to 30 June of that year, and resolves Team through SportLeague.Instance.GetTeam. There is no text form of a challenge, so the loader has nothing it can turn a line into. I'll add a second constructor that takes one line and a matching GetLoadString. The line holds type, years, teamId, Id, Locked, Success and Expired, joined with the league's SEPARATOR, and the constructor splits on its first character. The type parses back by enum name, and the booleans go through Convert.ToBoolean. I derive EndingYear, EndDate and Team the same way the existing constructor does rather than storing them. This keeps the line short and keeps team lookup in one place.

Edge case: the end year is recomputed from the current year at load time, so a saved challenge's deadline follows the league year when it's read. The loader also skips empty lines. A test should round-trip a challenge through GetLoadString and the new constructor. It should check that the type, years, team id, Id and the three flags survive.